The scheduler's default appointment labels and statuses are built by calling a static `Create` factory on the small tuple types that hold each entry. Those types probably offer only a constructor, so these collections probably do not compile. I want these places to build without depending on that factory. The default items must stay exactly as they are: labels 0 through 10 with their current string ids, in the same order. Statuses keep their item types, indexes and captions.

`CreateDefaultItemInfos` in the label collection returns eleven `Tuple21` entries. Each pairs an index from 0 to 10 with a `SchedulerStringId`, running from `AppointmentLabel_None` to `AppointmentLabel_PhoneCall`. Every entry is made through `Tuple21.Create`. The status collection does the same with `Tuple31.Create`, pairing a status item type, an index and a caption id. The tuple types are probably plain holders with a constructor and no static factory, unlike `System.Tuple`. That would make these calls the reason the code fails to build. I still need to check how `Tuple21` and `Tuple31` are declared.

One option is to add a static `Create` to each tuple type so the call sites stay unchanged. That adds surface for no gain. The factory would only forward to the constructor, and there is no generic inference here to make it worth having. Calling the constructor directly is the smaller change, and it reads just as clearly. I will make the same change in the status collection so both stay consistent. Other places that call `Create` on these types probably need the same fix, and I will search for them.

The risk is a typo that shifts an index or swaps a string id, because the entries are retyped. A test should pin down that the label infos have eleven entries, indexes 0 to 10 in order, each with its current id. It should also check that the five status infos keep their types, indexes 0 to 4, and caption ids. Resolving the ids through the localizer should still give "None" for index 0 and "Must Attend" for `AppointmentLabel_MustAttend`.